After a career race, the completion screen lists the level's top records. A slot with no record yet still prints whatever the slot holds, after only swapping commas for spaces. So a level with one record shows junk or blank text in the "2nd" and "3rd" places. Empty slots should show "-", so a player finishing a fresh level sees something like "1st 12.34 Tester moto01 | 2nd - | 3rd -".

The complete-panel code builds lbRecords by walking GlobalData.levelRecordNum slots of GameData.levelTop3ScoreAndName for the level. For each slot it prints rankString plus the entry with commas replaced by spaces. That is fine for a real "time,name,bike" entry, but an unfilled slot has no parseable time. Its content is printed anyway, so the label shows something meaningless. The insertion loop earlier in the same class already treats a slot as empty when the first comma field fails float.TryParse with NumberStyles.Float and InvariantCulture. In that case it writes the new record into that slot.

I want the display to use exactly the same definition of "empty" as the insertion, so the two can never disagree. Rather than copy the TryParse call, I'll pull it into a small static helper, recordTime, that returns the parsed time and whether parsing succeeded. The insertion loop calls it in place of its inline parse. The display loop calls it and prints "-" when it fails; otherwise the comma-to-space text prints unchanged. Checking for an empty string instead would miss whatever placeholder an unset slot actually holds, and it would drift from the ordering logic.

The non-career path stays untouched, since the loop condition still requires isCareer. A test should finish a level once with no prior records and assert that the label ends in " Tester moto01 | 2nd - | 3rd -". It should then seed records and check that ordering and display still hold after a retry.